The document controller has built up several names for the same two operations. Adding a surface can be done through addItem, CommitSurface, SetNURBS or AddSurface. Registering a merge can be done through AddTransform, SetSelection or PrepareMerge. Callers across the commands, panels and tests use whichever name they happened to pick, so it is hard to tell that they all do the same thing, and the names hint at behaviour that does not exist. Each operation should be reachable by exactly one clear name, and every caller and test should use it.

Right now addItem, CommitSurface and SetNURBS are one-line forwards to AddSurface, and AddTransform and SetSelection just call PrepareMerge. PrepareMerge copies the sources into _mMergeSources and stores the result in _mMergeResult. The mesh side has the same kind of clutter. A private ConvertMesh builds an AlsatiaSurfaceObject from the mesh and replaces the object with the given id in _mDoc. Three public wrappers then sit on it: GenerateClayObject returns 1 or 0, AddMergedMesh throws the result away, and StartMeshEdit sets IsEditingMesh. The names SetSelection and SetNURBS are the most misleading. SetSelection does not select anything, and one panel comment even says the originals "must be selected first" right before it calls it.

I could keep the aliases and mark them obsolete, but that keeps the confusion alive and leaves warnings behind. Instead I delete them outright and point every caller at AddSurface or PrepareMerge. That touches several places: the brush and break command, the box-edit tests, the sphere creation path that goes through ActiveSettings, the undo-wrapped edit commit, the Coons patch panel and the face bridge code. For meshes I fold ConvertMesh into a public AddMergedMesh that returns the object, or null when the replace fails. GenerateClayObject and StartMeshEdit then call AddMergedMesh, and the separate void AddMergedMesh goes away. Any caller that ignored the old void return still compiles, though other projects that call it should still get a check.

Behaviour must not change at all. This is only renaming and routing. In the sphere code both branches of m_smooth already call the same method, and I keep that as it is. The tests that run PrepareMerge and then MergeSurfaces on a gap should still give the same filled surface, which is the regression check that matters. A full build will catch any caller I missed.